In the code that maps horizontal and vertical input to one of eight facing directions, the locals are named num and num2. A reader cannot tell that the first is an angle in degrees and the second a fraction of a full turn. This makes the sector math harder to check. I want clear names and the same behaviour as today.

Two blocks in this file turn an input vector into a sector index n. Each normalizes the input and takes the signed angle from Vector3.right. A negative angle is shifted into the range 0–360. The code adds 22.5 and divides by 360, then multiplies by 8 and truncates to an int, so each 45° sector is centred on its direction. An n of 8 wraps back to 0. The logic is fine. The problem is that num and num2 hide what each step means, and the existing comment about 90° giving sector 2 is hard to check against those names. I'll rename num to angle and num2 to turn in both blocks, the same way in each. I'm not pulling the two copies into one helper. That is a bigger change and not what this cleanup is for.

I'm also dropping the explicit (double) cast on angle. Because 22.5 is a double literal, angle + 22.5 is still computed in double, so the result does not change. Other files get the same kind of rename. A test should check known inputs: right gives 0, up gives 2, an angle near 350° wraps to 0, and the exact 22.5° boundary lands in sector 1.